The Turtle boss script has variable names that hide what they hold. The ship tier computed from the boss level is called `economyShip`. The ship data looked up from that tier is called `boss`, which reads like the boss itself. The pooled water splash object is called `asd`. A class field that flips on every flower-seed volley is also called `asd`. That makes two unrelated things with the same throwaway name. Please give these names that say what they mean, so the damage setup and the volley alternation are easy to follow. Behaviour must not change.

In the Turtle setup, `economyShip` is the tier `(EShipMain)Mathf.Clamp(bossLevel / 100 + 1, 1, 10)`. It is only passed to `GetMainData`, so I'm calling it `shipTier`. The result of that call was named `boss`, which reads as if it were this Boss instance. It is really the per-tier `ShipMainData`, and bossDPS only reads `cannonCount` from it. So `shipMainData` fits, and it sits clearly apart from `bossShipData`, the per-level row. In the sinking coroutine, the local `asd` is the WaterSplash03 object from the pool that gets scaled by 5, so it becomes `splashObj`.

The field `asd` is the worse case. It is a bool toggled at the top of `FireFlowerSeed`. When it is true, `FireFlowerSeedRutine` starts, and the comment says the other branch fires a simultaneous volley. It shares the name with the local in the coroutine, although the two never collide. `isStaggeredVolley` states the meaning of the true branch directly. I'm only renaming it and keeping the toggle-then-check order, so the first call still sets it true and starts the staggered routine, as it does now.

I'm leaving the string `"FireFlowerSeedRutine"` alone even though it is misspelled. It is passed to `StartCoroutine` by name, so renaming it would mean changing the method and the string together, and that is outside this cleanup. None of the renamed identifiers are public or serialized. The bool field is a private class member, and I'm keeping it non-public so Unity serialization and inspector data aren't touched. Other boss scripts get the same kind of naming pass alongside this one. The code produces no new values, so there is nothing new to test. A sanity check is that the project compiles and that the Turtle's DPS and volley alternation match the current build.